When I ask for only authorized NF-e notes (the somente_autorizada option), notes with status "E" or "T" still come back in the results. The filter should leave those two statuses out so that the report lists only authorized notes.

Each of the three somente_autorizada branches tests whether NFe_Situacao is not "E" OR not "T". A value can never equal both, so at least one side is always true. That makes the filter a no-op: every note gets added to SR, and in the third spot getSaidaNFe is called for every p1. An existing comment even admits the condition always passes. The fix is to join the two negations with AND, meaning "neither E nor T", which is what the option intends, and to drop that comment since it no longer holds.

I keep the exclusion form rather than switching to a positive match on an authorized code. I can't be sure which other status values count as authorized, and excluding E and T is the narrowest fix. Equals is called directly on NFe_Situacao, so a null status would still throw, same as before. The other two branches repeat the same faulty condition and need the identical correction. A test should send in notes with statuses "E", "T" and some other value, turn somente_autorizada on, and expect only the other value to come through. For the third case it should also confirm that no NFe_Saida lookup happens for E or T notes.